The controllers in the WebAPI project have collected many using directives that are no longer needed, and a few are wrong or misleading. ControllerTools, for example, is imported as a namespace in some files, where a static import is what the code needs. This clutter hides real dependencies, brings in ambiguous names that force aliases, and makes each controller harder to read and maintain. The import lists should contain only what each file actually uses.

This controller's header imports namespaces that nothing in the body appears to use: Base.Exceptions, the BarcodeManager and Exceptions models, the SBO UI and Form namespaces, WMS.CustomConfiguration and WMS.Constants, BusinessObjects, the translation strategies, and WebAPI.Core.Controllers. It also aliases IValidationValue and SearchCriteria to their CylaLia.WebAPI.Tools versions. Those aliases were probably only there because another imported namespace exposed the same names. Once the competing imports are gone, the plain using of CylaLia.WebAPI.Tools should resolve both names without the aliases. I still need to confirm that by building, since it is the one spot where dropping a line could change which type gets bound.

I am doing the same sweep across the other controllers instead of just suppressing warnings, so each header reflects its real dependencies. In some files this means more than deleting lines. ControllerTools has to become a static import, and a few files need a directive they were missing, such as Extensions.Http or Documents.Enums. One file also needs a more qualified Base.WorkflowStepSettings reference once its imports shift. Behaviour should not change at all. The real test is that the solution compiles cleanly with no new ambiguity errors and that the existing controller tests still pass.